The HexTiler component's C# is cluttered with redundant casts and aliases. These include `( float)0` literals, a `HexTiler self = this;` local used only to call its own private method, an `( UnityEngine.Object)` cast before `Destroy`, a double `( UnityEngine.GameObject)( object)` cast on `Instantiate`, and a cast of `null` when resizing the grid. This makes the tiling logic hard to read and maintain. The same style problem exists across the other scripts. I want this file to read like ordinary hand-written Unity C#, with tile placement, creation and cleanup behaving exactly as they do now.

Right now HexTiler computes each tile's local offset from `upRightOffset`. The y value is `upRightOffset.y * i`. The x value adds `upRightOffset.x` on odd rows, plus `j * upRightOffset.x * 2`. `Reset` clears the grid, resizes it, instantiates `prefab` once per cell, parents the copy to this transform and places it. `Clear` destroys every cell's object. The logic is fine. The problem is the noise around it, which hides what the code does.

Each piece of clutter can go without changing behaviour. Integer literals such as `0` convert implicitly to float for the `Vector3` constructor. In the ternary, `upRightOffset.x` and `0` still resolve to float. `GameObject` is already a `UnityEngine.Object`, so `Destroy` accepts it directly. `Instantiate` returns `UnityEngine.Object`, so one cast to `GameObject` is enough and the detour through `object` adds nothing. `self.GetLocalOffset(...)` is just `GetLocalOffset(...)` on `this`. Once those calls change, the `self` locals in `GetGlobalPosition` and `Reset` are unused and can go. I'm keeping the fully qualified `UnityEngine.` names. Switching to `using` directives would touch every line and isn't needed for readability here.

The edge case I care about is `tiles.Resize(numRows, numCols, null)`. This only compiles cleanly if `Resize` on `IxdeVia.Grid<T>` takes a `T` default value and has no overload where a bare `null` becomes ambiguous. I need to check Grid's signatures before dropping the cast. If it is ambiguous, the `GameObject` cast stays. I also need to confirm `Instantiate(prefab, ...)` still picks the same overload when `prefab` is passed without the `Object` cast. It should, since `prefab` is a GameObject.

The other scripts need the same treatment, and any remaining `Boo.Lang.Runtime` references should probably be removed so the project no longer depends on that runtime. A useful test builds a grid through `Reset` with a known `upRightOffset` and number of rows and columns. It should check the resulting `localPosition` values, including the odd-row shift. It should also check that `GetGlobalPosition` equals `transform.TransformPoint` of the same offset, and that `Clear` leaves no children behind.